Some local variable names in the move-store application service are misleading or misspelled. The product lookups store a filtered product query in a variable named as if it held only ids. The out-store service variable is misspelled "ouStoreAppService". This makes the creation and detail paths harder to read and review. The names should describe what the variables actually hold, and behaviour should stay exactly as it is.

In the method that builds a move-store request form, and again in the method that fills a form DTO with product details, I take the product repository's queryable and filter it with `allProductIds.Contains(p.Id)`. The result is a query over `StoreProductEntity` rows, not over ids. Yet it is stored in `productIdQuery`. One path materialises it into `allProducts` and the other maps it into `allProductDtoList`, so the name misleads a reader about what the query yields. Separately, the service resolved through `LazyServiceProvider.LazyGetRequiredService<OutStoreAppService>()` is held in `ouStoreAppService`, which is a typo.

I'm renaming the query variable to `productQuery` in both methods so the two paths stay consistent, and I'm correcting the typo to `outStoreAppService`. These are locals confined to their methods. Nothing outside needs to change, and no public signature, DTO or mapping is touched. I considered folding the `.ToList()` straight into the query expression to drop the variable altogether, but that goes beyond a naming fix, so I'm keeping the structure as it is. Because behaviour is unchanged, no new test is needed. The existing move-store creation and detail tests should still pass, and the only real check is that the project compiles with every use of each variable renamed.